When a print job starts, the print button stays enabled and visible. Nothing shows that a job is running. The user can click print again and start a second job over the first. While printing, the window should show a busy state with progress, and it should return to normal afterwards.

Right now the print handler logs the job settings, calls ResetProgress, and then starts the printing thread. It leaves the controls alone. enablePrinter stays enabled and visible, and disablePrinter and the progress bar Progresss are never brought up before the thread starts. That means a second click can launch another thread while one is still running, and the user sees no sign of work.

I'll set the UI state on the UI thread right after ResetProgress and before the thread is created, so no dispatcher round trip is needed. enablePrinter becomes disabled and hidden, and disablePrinter and Progresss become visible. I'm both disabling and hiding enablePrinter so that neither a stray click nor a keyboard activation can get through during the switch. The thread then has to restore these controls when it ends, through the Dispatcher, on success, on failure and on abort. I still need to check that every exit path does that. A test should confirm that the controls flip when printing starts and flip back after both a normal end and an exception.